The small update classes that the sync handler passes to the UI thread have cryptic names. There is a class called `lv` with a field `v`, and fields named `cid` and `c`. This makes the voucher-save and conversation update paths hard to read and maintain. Give them descriptive names without changing any behaviour.

In the sync command switch, the voucher save path builds `new lv { v = v }` and marshals its Apply onto the UI thread. The conversation read and upsert paths do the same with `ConversationReadUpdate { cid = cid }` and `ConversationUpsertUpdate { c = c }`. The name `lv` says nothing about what the class does. The single-letter fields force a reader to open each class to learn what it carries. `lv` is also declared `partial`, and its name is unclear. I'm renaming it to `VoucherSaveUpdate`, dropping `partial`, and renaming the fields to `voucher`, `conversationId` and `conversation`. That makes the names match the existing `Conversation*Update` pattern.

This is a pure rename. The Apply bodies and these call sites must change together, or the build breaks. I'd still grep for any other reference to `lv` or the old field names, and check that dropping `partial` doesn't orphan another declaration of `lv`. Local variables such as `cid` and `c` can stay. The existing behaviour should hold unchanged: upserting a voucher keeps its list index and posts notices only for a new voucher, and marking a conversation read still saves even when the id is missing.